The archive-document form's file list view has three columns, "Note Name", "File" and "Size", but their header fields carry the designer's default numbered names. Anyone reading or changing the form has to look at each header's Text to know which column is which. That makes later work on the list, such as adjusting widths or reading values by column, slower and easier to get wrong. The fields should have names that say what each column holds. The form must look and behave exactly as it does now, with the same header text, widths and column order.

The form declares three ColumnHeader fields: columnHeader1, columnHeader2 and columnHeader3. InitializeComponent creates them, adds them in that order to listViewFiles through Columns.AddRange, and then sets their properties. columnHeader1 gets Text "Note Name" and Width 205. columnHeader2 gets Text "File" and Width 205. columnHeader3 gets Text "Size" and no explicit width. The numbered names say nothing about content, so the only way to tell a column's meaning is its header text.

I plan to rename them columnHeaderNoteName, columnHeaderFile and columnHeaderSize, each matching its header text. The rename has to be applied consistently in four places: the field declarations, the constructions in InitializeComponent, the AddRange array, and the per-column property blocks. The designer section comments such as "// columnHeader1" should also follow the new names, so the designer-generated layout stays coherent. I considered only adding comments, or only changing the Name property, but renaming the fields themselves is the change that actually helps readers and matches the listViewFiles and labelNoteName naming already on the form.

The AddRange order must stay NoteName, File, Size. The Text values, the two 205 widths and the absence of a width on the Size column must all stay exactly as they are, so the UI is unchanged. I am not changing anything else, including the files array or listViewFiles_Click. Code elsewhere in the form, such as code that fills SubItems or handles clicks, probably indexes the columns by position rather than through these fields. I still need to search the project for any references to columnHeader1, columnHeader2 or columnHeader3. A stale reference would fail to compile, so the build itself will catch any I miss. If the form has a .resx file, it may hold entries keyed on the old names and should be checked too.

No behavior changes, so there is nothing new to test at runtime. A quick check that the form opens in the designer and at runtime with the same three headers, widths and order is enough. Any existing test that reads columns by index should keep passing unchanged.